The print test checks that the chart's series end points land on the printed page where the chart's own mapping puts them. It assumes those points sit high in the plot, away from the evaluation notice in the middle of the control, but nothing in the test chart guarantees that. The check should not depend on where the axis happens to end.

MakeChart builds a 200x120 yellow XY chart with one red series, and leaves the Y axis range to the chart. The print test loops over points 0 and 3, maps each through the first ChartGroup and compares the ink on the page. It only trusts those pixels because a comment says the end points are "high, clear of the evaluation notice." That holds only as long as the automatic Y range puts them near the top. If the automatic maximum is larger than the end points' values, they drop toward the middle of the plot, the notice can cover them, and the pixel checks become unreliable. I fix AxisY.Max at 5 in MakeChart. The end points then probably sit at the top edge of the plot by construction.

Because MakeChart now guarantees this, its header comment should say so. The test's comment should then state only what it checks. The hole test has the same problem, so there I raise the Y data, pin the axis to 0 through 6, and move the probe points to match. The print test's plot-rectangle checks must still pass with the new fixed scale.